When text is copied from the terminal to the system clipboard, the pasted result can carry stray trailing characters (nulls or garbage) after the real content. Only the bytes actually collected should reach the clipboard, so that pasting into other applications gives clean text.

At both clipboard-copy sites in ICATer, the code clears the clipboard and decodes clipbuf.buf as code page 932 (Shift_JIS) into cBuf. It then hands cBuf to My.Computer.Clipboard.SetText. The overload used decodes the whole array, but clipbuf also tracks nbyt. That suggests buf is a fixed or oversized buffer of which only the first nbyt bytes are meaningful. Everything past that point is probably zero bytes or leftovers from an earlier copy, and it ends up in the clipboard text.

I'll switch both calls to the GetString(bytes, index, count) overload with 0 and clipbuf.nbyt, rather than trimming nulls from the decoded string afterwards. Trimming would not remove stale non-null bytes, and it could cut a genuine trailing character. I still need to check that nbyt never exceeds buf.Length, since that overload throws if it does. I also need to check that nbyt is the byte count and not a character count, because Shift_JIS characters can be two bytes. A test should copy a short selection after a longer one and confirm the clipboard holds exactly the short text. It should also cover a selection ending in a double-byte character.